The guild test suite never checks that a guild master can disband the guild. Disbanding is a destructive, one-way flow with a server round trip, so it needs a test. The test should confirm that the request is sent once, that the role loses its guild, and that the player returns home.

The guild tests already exercise opening the guild screen through SocialTests.OpenGuild and checking the info panel. Nothing checks the disband path from the master's main guild view. That path has several steps. DisbandBtn opens a confirmation box, and its OK sends message 18/50. The server then clears the role's guild field 84. The client shows a result box, probably message 50130, and that box's OK should take the master back to UI_Home. A regression at any step would go unnoticed today.

I am adding one Fact under Client.Fresh, because disbanding changes role state and must not leak into other tests. It taps through both boxes with MsgBoxOk. It asserts that c.Sent(18, 50) has length exactly 1, so a double send is caught. It waits for c.Shows(50130). Finally it checks that UI_Home is visible and that GData.mRoleData.guildId is 0, which pins both the navigation and the cleared guild id.